Undoing a composite spreadsheet command can restore the wrong value. When two of its sub-commands touch the same property, undo leaves the property at the later command's prior value instead of the value it had before the whole operation. Undo should restore the true original state.

The undo path opens a Transaction on SpreadsheetData.Results and walks IndividualCommandList front to back, calling ApplyState on each command with the undo flag set to true. The comment even admits the consequence: undo runs in the same order as Do. So if two commands change the same property, the last one's Before value wins. That value is only an intermediate state produced by the earlier command, not the original. Undo needs to unwind in reverse, last command first, so the first command's Before value is applied last and the property ends at its original state.

I'll replace the foreach with an index loop from Count - 1 down to 0. I'll cast each element to BaseSpreadsheetCommand, since the list probably isn't generically typed. I'll also rewrite the comment to describe the new order. The redo path probably keeps forward order, but I should check it's correct. Commands touching disjoint properties behave the same either way, and an empty list just skips the loop. A test should run two sub-commands that set the same cell property, undo them, and assert the property holds its value from before the first command.